When the user taps the tab that is already active (receipts or payments), the two tab labels end up with the same colour and the active/inactive distinction is lost. Tapping the current tab again should leave both labels and indicators unchanged.

MostrarTabCobros and MostrarTabPagos do not check which tab is showing. They reset the indicator backgrounds, then read the current label colour and swap the two label colours. The comment in MostrarTabCobros already notes the problem: if receipts is already active, the swap runs a second time and both labels get the same colour. Payments works the same way. Rewriting the colour logic to assign fixed active and inactive colours would also fix it. But a guard at the top of each method that returns early when currentTab already names that tab is smaller, and it leaves the swap logic as it is.

The guard depends on currentTab being right from the start. In the setup code that hides layPanelPagos and treats the receipts indicator as the active marker, I set currentTab to "COBRO". I still need to confirm where each method updates currentTab when it actually switches tabs. A test should tap receipts twice and payments twice and check that the colours stay distinct each time.